The timed login gift window shows no day cells when the activity spans the new year, for example a window running from December into January. Both dates are taken in the server's current year, so the end comes before the start and the day count becomes zero. Such windows should show the correct run of days whether the server date is in the old year or the new one. Selecting a day that has no cell should not throw.

In Awake, the UI builds `start` and `end` from `XYTime.ServerTime.Year` using the activity's begin and end month and day. When `end >= start`, it counts the days inclusive and caps that count by the config length and by 100. A window whose end month comes before its begin month gives `end < start`, so no cells are built. Separately, the selection code calls `dragPanel.RestrictSpecifyObject(daysItem[selectID].transform, 9f)` on the assumption that every selected index has a cell. When the config is longer than the built list, that indexing fails.

When `end < start`, I decide which year the window belongs to. If the server time is still before the end of the end day (`end.AddDays(1)`, because the end day is inclusive), the window started last year, so I move `start` back one year. Otherwise it ends next year, so I move `end` forward one year. The existing `end >= start` branch then counts the days as usual. I don't ignore the year, because the inclusive day count needs real dates. The activity reference gets the same correction for its begin and end times. Its comparison there is `now < end` rather than an extra day, because that end carries an hour and minute. I also guard the scroll call with `selectID < daysItem.Count`, so a window shorter than the config skips the scroll instead of indexing past the list.

Tests should cover several cases:
- A December-to-January window checked on each side of the new year.
- The last day of the window itself.
- A normal same-year window, which should be unchanged.
- A window shorter than the config, with a late day selected.

A 29 February begin or end date still needs a look under `AddYears`.